The mail serial-sending view interface now belongs under the MailSerialSending namespace, but this list control still refers to it through the old Extensions2 qualifier. That qualifier no longer matches where the interface is declared, so the reference has to follow it. Sublists that implement the interface must keep their BeforeSetMenuItemAvailability hookup: attached when the Sublist property is set, detached when it is replaced. The file also carries using directives it does not need, which clutter it and hide what it actually depends on.

In the Sublist setter, when an old sublist is replaced I check whether it is an Extensions2.IMailSerialSendingView and unsubscribe Sublist_BeforeSetMenuItemAvailability from its BeforeSetMenuItemAvailability event. After the new value is stored and its flags are set, I check the same type again and subscribe. The tree list controls that implement this interface now reference MailSerialSending.IMailSerialSendingView, and other files swap "using Extensions2" for "using MailSerialSending". So this file's fully qualified references point at the wrong place and need to follow.

I am keeping the fully qualified form and only changing the namespace prefix, not adding a using. Other files in the same sweep write System.EventArgs and DevExpress.XtraTreeList.SummaryItemType in full, which suggests bare names can be ambiguous in this codebase. Qualifying keeps the type unambiguous. The detach and attach must name the same type, or a sublist would get subscribed without ever being unsubscribed, or the other way round. Both sites change together. The event name and handler stay as they are.

I am also dropping the Commands and DataControls usings, which I believe nothing here references. I should confirm that with a build. A test should set Sublist to a control that implements the interface and check that the handler fires on BeforeSetMenuItemAvailability. It should then replace the sublist and check that the old control no longer invokes the handler. A sublist that does not implement the interface should just skip both branches.